In the settings window code, the helper that builds the selectable cards (the Dolby Digital / Dolby Digital Plus codec choice and the keep/drop original audio choice) has a vague name that doesn't say what it makes. Its own comment already calls it an option card. The quality-level pill loop also copies the loop variable into a second local before the click handler uses it, which reads like a workaround for a problem that doesn't exist. I'd like these read plainly, with names that match what they are, and with no change at all to what the settings page does or shows.

The helper currently named DisplayControl takes a group name, an on flag, a title, a list of chip tags, an explanation text and a pick action, and returns a RadioButton. Its doc comment already says "One option card: a title with its chips, an explanation, and what picking it does." It is used for the two codec cards, where picking one sets Codec to "ac3" or "eac3", resets Kbps to 640 or 1024 and calls Refresh, and for the keep/drop cards, which only set KeepOriginal. "DisplayControl" says nothing about that role. I'll rename it to OptionCard so the name matches the comment and the call sites read as "an option card for the codec group". I could keep the name and lean on the comment, but the comment isn't there at the four call sites, which is where a reader needs it. And any name built around "radio" would just repeat the return type.

In the quality row, the foreach over Core.Encoder.Levels assigns q to fromHere, and the Checked handler uses fromHere for the equality check, the assignment to h.c.Quality and the "q:" focus tag passed to Refresh. That copy is the old guard against closures all sharing one loop variable. A C# foreach variable is already fresh on each iteration, so each handler captures its own q. Using q directly keeps the same behavior and drops a local whose name hints at a reason it doesn't have.

SettingsWindow is a partial class, so other parts of it may call the helper by its old name. I need to search the whole project for DisplayControl and update every call site, or the build will tell me. The parts of SettingsWindow I'm already touching alongside this get the same kind of cleanup. The manual flag becomes noSearchOrNote, the picked-TV local first becomes chosen, and the hard-coded "*other" becomes TvFind.Other. I should check that constant really holds "*other" so the lit-pill test behaves as before.

Nothing should change at runtime. The helper's signature, group names, chip arrays and pick actions stay as they are. The quality handler still returns early when Quality already equals the level, and still passes the same focus tag to Refresh.

A test should pin down that behavior. Checking the AC-3 card gives codec "ac3" at 640, and checking the E-AC-3 card gives "eac3" at 1024. The keep and drop cards flip KeepOriginal without a rebuild. In the quality row, checking any pill other than the last sets Quality to that pill's own level, not the last level in Encoder.Levels. That last check is the one that proves dropping the copy is sound.